The update-available window's note-building code reads backwards. In BuildNotes, a flag named `first` starts as false and becomes true after the first note is added, so `if (first)` actually means "a note already exists". The constructor also stores `CurrentItem` in a local that is used once. Please tidy this code so it says what it does. How the window behaves, including the dividers and hiding the notes section when there are no notes, must stay the same.

Right now BuildNotes loops over `_updates` and skips any item whose description `ReleaseNotesCatalog.TryParseAppcastDescription` can't parse. Before each later note it adds a hairline divider, and at the end it collapses `NotesSection` when nothing was rendered. All of that is keyed off a bool called `first`, which starts false and is set to true once a note is rendered. So "first" really means "not the first". I'll rename it to `hasNotes`. That name fits both the divider check and the final collapse check, and I won't restructure the loop. I considered an index-based check. It would be wrong, because skipped items would shift the index and the first rendered note could get a divider.

Separately, in the constructor the `current` local only feeds `DisplayVersion`, so I'll inline `CurrentItem` into the `L.UpdateAvailableMessage` call. Nothing else needs to change. A test, if one exists for this window, should pin down that dividers number one fewer than the parsed notes, that none come before the first rendered note even when earlier items fail to parse, and that the section collapses when every description fails to parse.